The window-resize helper cannot be cleanly torn down or set up again. Calling Init again, or calling Destroy, leaves the old window's subscriptions and message hook in place. Stale handlers keep firing, and they reference windows the app has released. On 64-bit builds the border hit-testing can also read the cursor position wrongly from lParam. Teardown and re-initialisation should leave nothing behind, and resize hit-testing should work the same in 32-bit and 64-bit processes.

Right now Init sets activeWin and waits for SourceInitialized, and InitializeWindowSource then calls AddHook(WndProc). Destroy only nulls the two static fields. The SourceInitialized handler and the HwndSource hook both stay attached, and a second Init stacks another set on top. I can't undo the hook properly while each AddHook(WndProc) builds a new delegate. So I'll keep one static readonly HwndSourceHook and use it for both AddHook and RemoveHook. Destroy will unsubscribe InitializeWindowSource from activeWin and remove the hook from hwndSource, each only when it is non-null, and then clear both fields. Init calls Destroy first, which makes repeated Init harmless. Destroy called before any Init, or before SourceInitialized has fired, is handled by the null checks.

In WndProc, lParam.ToInt32() throws an overflow when the value doesn't fit in 32 bits. That can happen in a 64-bit process if the low 32 bits come through zero-extended. Taking the low 32 bits with an unchecked cast of ToInt64() keeps the packed X and Y words intact. The companion browser host is being fixed the same way, with its Destroy detaching owner and target events and letting Close through. Tests should check three things: after Destroy, WndProc no longer runs for the old window; a second Init runs the hook only once per message; and a 64-bit lParam with negative coordinates decodes to the right point without throwing.